The choose-server, choose-profile and choose-world screens each carry their own copy of the same list-clearing loop and of the same return-to-start-menu method. Each screen should clear its list and return to the start menu through shared behaviour on the common screen base, so the three cannot drift apart.

Today RefreshList in this screen walks ServerGrid.GetComponentsInChildren<UIServerListItem>(). It hides each entry, then hands it to GameManager.Instance.DestroyOrRecycleObject. Hiding first means the layout skips the entry even before the destroy takes effect. ReturnToMenu deactivates this screen and activates UIScreen_MenuStart. The profile screen has the same code except for its grid and item type, and the world screen is close to it but tracks a private worldEntries list instead. I'm moving both pieces onto UIScreen: a protected static ClearGrid(UIGrid) that iterates grid.GetChildList(), and a protected ReturnToMenu(). Each screen then calls those in place of its own copy.

The clearing logic now keys on grid children rather than on the item component. That also lets the world screen drop worldEntries and its System.Collections.Generic import. One thing to watch: anything parented under ServerGrid is now removed, even if it has no UIServerListItem. I still need to check that the grids hold only list entries. A test should confirm that after a refresh the grid holds exactly the current recent servers, and that the confirm path still lands on the start menu.